Status and error messages after redirects are inconsistent across the web controllers. Each outcome travels under its own query parameter name, such as Invalid, Success, Update, Delete or Error, so every receiving page must check several names. We want one uniform pair of query values: the message kind and its text. That lets list, add and error pages show feedback the same way everywhere. Separately, downloading a residence proof image does not work, and when the proof cannot be fetched the user ends up somewhere other than the checklist page they came from.

Today every redirect in this controller builds an anonymous route object whose property name carries the meaning. A failed reply sends `Invalid = reply.Error.Message`, a successful add sends `Success = Status`, an edit sends `Update = Status`, a delete sends `Delete = Status`, and the gRPC `RpcException` handlers send `Error = ...` to the `PermissionDenied`, `Unknown` and `Unauthenticated` actions on the Error controller. The receiving action therefore has to know, and probe for, a different query key for each outcome. That is the real problem: the kind of message is encoded in the parameter name instead of being a value.

My fix is to split each one into two route values. `msg` holds the kind ("Invalid", "Success", "Update", "Delete", "Error") and `Status` holds the text. Where a local named `Status` already exists I can use the shorthand `new { msg = "Success", Status }`. Everywhere else I assign `Status = ...` explicitly with the same string that is built today. The concatenations of `ex.Status.Detail`, the status code and the " Internal Server Error." suffix stay as they are. I also keep every redirect target but one as it is, both action and controller. This part is about the shape of the query string, not about where the user lands. I considered a TempData-based approach instead, but the rest of the code already passes messages through route values. Another controller is being converted to exactly this msg/Status pair at the same time, so matching that keeps the convention consistent across controllers.

The proof download is a genuine bug. It converts the bytes to base64, prefixes "data:image;base64," and passes that string to `File(string, contentType, name)`. That overload treats the string as a virtual file path, not as content, so it cannot serve the image. The right call is `File(bytes, "image/jpeg", "Proof")`, which streams the raw bytes from `residenceDoc.Proof.ToByteArray()`. The base64 step is not needed at all. The failure branch there also redirects to action "List" on a "CheckList" controller, which probably does not exist. It should go to the `CheckList` action in this same controller, carrying the msg/Status pair.

For edge cases: `residenceDoc?.Error?.Message` can be null. In that case `Status` is simply dropped from the query string while `msg = "Invalid"` is still present, so receivers must tolerate a missing `Status`. Messages from `ex.Status.Detail` can contain spaces and parentheses. Route-value generation URL-encodes them, just as it does today. The content type stays hard-coded as image/jpeg, as before.

This only works if the receivers change too. The List, Add and CheckList actions here, the Error controller's three actions, and the User, Checkpoint, ServiceProvider and Residence List/Add actions that are targeted from this file all need a look. They should bind `msg` and `Status` and branch on `msg`, and their views likely read these values to pick the alert style. Any action still reading `Invalid` or `Error` would silently show nothing.

A test should assert that each redirect result's `RouteValues` contains `msg` with the expected kind and `Status` with the expected text, and no longer contains the old keys. For the proof action, it should assert that a `FileContentResult` is returned whose bytes equal the proof bytes, with the jpeg content type. On failure, it should assert a redirect to `CheckList` with `msg` = "Invalid".